The public timeout-retry helper for SharpSnmpLib requests is misspelled as `SharpSnmpLibTimoutRetry`, missing an "e". Callers have to type the typo, and searching for "Timeout" does not find it. Inside the helper, the names `a` and `i` say nothing about what they hold. I want the method spelled `SharpSnmpLibTimeoutRetry`, with parameter and local names that describe the request being retried and the count of attempts. Retry behaviour must not change: the same number of calls, only timeouts retried, and the same exceptions thrown.

Today `SharpSnmpLibTimoutRetry<T>` takes a `Func<T>` named `a` and an optional `maxRetries`, which defaults to 10. It loops while a counter `i` is below `maxRetries`, calls `a()`, and returns the result on success. When it catches `Lextm.SharpSnmpLib.Messaging.TimeoutException`, it increments `i` and rethrows once `i >= maxRetries`. Any other exception propagates immediately. If `maxRetries` is zero or less, the loop never runs and a bare `new Exception()` is thrown. The four `GetResponseWithRetry` extension overloads, for `GetRequestMessage` and `GetNextRequestMessage`, each with and without a socket, all route through this helper with a default of 4 retries.

The problem is purely one of naming. The method name is misspelled, and `a` and `i` are opaque. I am renaming the method to `SharpSnmpLibTimeoutRetry`, the delegate to `request`, and the counter to `attempts`, which matches what it actually counts. The comment about the zero-or-less case refers to the parameter by name, so it has to change from `a` to `request` as well. I considered keeping the old name as an obsolete forwarding wrapper. Callers outside this class still need a look, since the method is public. If nothing else in the solution references it, a clean rename is simpler than carrying a deprecated alias.

Beyond the helper, the four `GetResponseWithRetry` overloads must call the new name. Otherwise the file will not compile. Their signatures and the retry count of 4 they pass through stay as they are. The loop condition, the `>=` check, the exception type caught, the bare `throw`, and the fallback `throw new Exception()` all stay untouched. The risk is therefore limited to missed references, and the compiler will catch those.

A test should pin down the behaviour so the rename cannot hide a regression. A request that succeeds first time returns its value after one call. A request that always times out is called exactly `maxRetries` times and surfaces the original `TimeoutException`. A request that times out a few times and then succeeds returns the value. A non-timeout exception propagates after a single call. With `maxRetries` of zero, the request is never invoked and a plain `Exception` is thrown. One more check through a `GetResponseWithRetry` overload would confirm the default of four attempts is still wired through.